When three or more action bank symbols land, the game goes straight into whichever feature the math's selection names: credits, hot zones, jackpot pick or the free games ladder prize. The player never sees the choice. The action bank should open with a pick of three boxes. The box the player touches reveals the feature that is actually played, which is the math's first prize. The other two boxes reveal the math's remaining two prizes, greyed out. Nothing should be paid or dropped on the reels until the picked box has shown its prize.

Right now AddPrePayBonusRoundsToQueue reads pMath.GetActionBankSelectionPrizeList().CheckNext().iPrizeType into iActionBankFeature and maps it to BONUS_HOT_ZONE, BONUS_JACKPOT or BONUS_ACTION_BANK_CREDITS. The bonus init then resets bActionBankPaid, m_i64BonusWinAmount and the timer, and in the same call it starts the feature: it awards credits (the ladder's first prize or the plain credit award), drops the hot zone pattern, or sets up the jackpot pick. There is no step where the player chooses, so the math's selection is played silently.

The outcome has to stay fixed by the math. The pick is only a reveal: whichever box is touched shows the first prize of the selection list, and the other two show prizes[1] and prizes[2] in order. A pickem built around a three-entry prize list fits this. The game already runs the jackpot pick through HydraPickemBonus with a palette of buttons and a media controller, so I'll follow the same pattern. I'll add a box palette built from the action bank asset map's box coords, a HydraActionBankPickMediaController that takes the session prize list through SetSessionInfo, and a second HydraPickemBonus. I'll keep the prize list in a field when the bonus is queued so the media controller gets the same list the feature was chosen from.

I'll split the bonus init in two. The existing init keeps the resets, clears bBoxPicked, hands the prize list to the box controller and resets the box pickem. Everything that actually starts a feature moves into a separate InitActionBankFeature(iBonusID), and the fTime capture goes with it because only that part uses the time. In the bonus update, while bBoxPicked is false I drive the box pickem (Update and UpdateBonus) and return until it reports finished. Then I set the flag, fade the box assets out over 300 ms and call InitActionBankFeature. This makes sure nothing is credited and no hot zones drop before the reveal. I could make the box pick its own bonus ID in the queue, but the hot zone has to stay a pre-pay bonus that rewrites the symbols before the lines pay. Queuing another round would change how the existing bonus IDs and the pays interact. Gating inside the same bonus keeps the rest unchanged.

Rendering needs care. The box visuals should draw for all three action bank bonus IDs. While the pick is running, the pickem drives the media controller's Update itself. After the pick I have to call mc_Boxes.Update() myself so the fade plays out, and I must not call it before the pick or the box sprites would get a second update each frame. The jackpot pick should only draw once a box is picked, because before that it hasn't been set up. I'll also expose the box controller with a getter the way GetJackpotMediaController is exposed, so tests can read the revealed prizes.

Edge cases: the palette starts inactive with all children inactive, and I'm assuming the pickem turns it on during its own states, which still needs a look. Insta-spins flags are passed the same way as for the jackpot pick. The ladder feature maps to the credits bonus ID, so it goes through the box pick as well. The class summary and the AddPrePayBonusRoundsToQueue comment need updating to describe the pick.

A test should use the ladder feature. It waits for the box pickem to reach its waiting substate, taps box 2, and checks that m_i64BonusWinAmount is still 0 right after the tap. Once the game is idle it checks that iPickedPrize and GetBoxPrize(2) are the ladder, that boxes 0 and 1 show prizes[1] and prizes[2], and that the win equals the ladder's first prize times the bet per line. The existing hot zone and jackpot tests must pick a box before their features start.